The PCF export writes coordinates and sizes using the machine's regional number format. On systems where the decimal separator is a comma, such as many European locales, the END-POINT, CENTRE-POINT and BRANCH-POINT lines come out with commas inside numbers. Those lines are space-separated and other tools expect dot decimals, so the exported file is misread or rejected. The numbers in these point lines should always be written the same way, with a dot as the decimal separator, whatever the user's Windows locale is.

In the export loop, each item's EndPoints, CenterPoint and BranchPoints are turned into text by joining X, Y, Z and, for end and branch points, Size and EndType with a space. Every numeric value goes through a plain ToString(), which formats with the current thread culture. On a German or French machine a value like 12.5 becomes "12,5", and that breaks the expected PCF format. EndType is already a string (it is compared to EndType.None.ToString()), so it has no culture issue.

My fix is to pass CultureInfo.InvariantCulture to every numeric ToString in these three blocks and add the System.Globalization using. I am not changing the thread's culture for the whole export. That would also change other text in the dialog and could affect behaviour elsewhere in the host application. Setting the culture at each call keeps the change small and obvious. The code itself shows that X, Y and Z need the null-conditional operator when I call the overload: plain ToString() accepted them before, but ToString(IFormatProvider) is not available on a Nullable<T>. So these are probably nullable doubles. With ?., a null coordinate still gives an empty string, as plain ToString() did on a null value, so the output for missing coordinates does not change. Size is compared with 0.0 and is a plain double, so it does not need the operator.

The export probably writes other numeric values elsewhere in the file, such as weights or attributes, and those may use the same culture-sensitive ToString. That still needs a look. A test should set the current culture to something like de-DE, export an item with fractional end, centre and branch coordinates and a branch size above zero, and check that every number uses a dot. It should also check that a null coordinate still gives an empty field.